The scene file register is set up to both read and write objects through the CYG format. Saving objects from the object converter's browser should no longer happen through that register. Scene-type .cyg files should stay readable, but registering for scenes should no longer attach a CYG writer.

At startup we attach a CygSceneNodeLoader to each mesh file type's register, and a CygSceneNodeLoader to the Scene register as well. Alongside that, the Scene register also gets a CYGObjectWriter, with a comment saying the converter's browser both loads and writes objects through it. Dropping only the writer keeps scene loading untouched. The Scene register then ends up read-only for CYG here, and the comment should say the browser only loads through it.

I am not touching the mesh type loop or the Scene loader. Any code that saves through IOManager.IORegistry[CyFileType.Scene].Writers will probably now find no CYG writer and either fail or fall back to something else. Those callers need a look. A test should pin down that the Scene register still loads .cyg files and no longer holds a CYGObjectWriter.